When a user exports several pages of a PDF to pictures through the converter dialog, the host receives a file name that is probably not on disk, because each page's file carries its page number. The host should receive the first page's existing file.

When several pages are chosen, the converter writes one file per page with the page number appended to the chosen name. The OutputFile property, however, documents only the name picked in the dialog. Export2Picture on SeePdfTools probably passes that chosen name back to the host, so the host gets a path like the plain picture name, which nobody wrote. The single-page case is fine, since that page is written to exactly the chosen file. An existing test already pins this down: it expects the returned path to equal the target and checks the picture's size.

I want OutputFile to name the first page's file once conversion finishes. That way the tool can keep returning OutputFile and has no need to rebuild the numbering itself. Its documentation should say this. I'll add a test that enters "1-2" in pagesCtrl, clicks OK, and asserts that the result is doc_1.png in the folder and that the file exists.